Several small audio and pooling faults are visible in the shop scene. When the map scene starts, the opening background track is mis-sequenced: it should play once, lasting exactly its own length, and then the rotation should move on in order. A pooled object that was moved to the scene root while in use stays there when it goes back to the pool. Loading the scene that holds the sound manager a second time logs errors instead of quietly setting its tracks up again.

In `MapRoot`, startup calls `PlayMusic("BGM0" + (currentMusicPlayIndex + 1f))`, which plays the next track but never stores the new index. The five-second check loop that follows works from a stale index. That is probably why the old test only expected the first segment to start with Bgm02 and then expected Bgm03, Bgm01, Bgm02 in later segments. Writing it as `currentMusicPlayIndex += 1f` records which track is playing, so the loop times the first track by its own length and then moves on. I will make the test stricter to match: the first segment must be exactly "Bgm02 Bgm03", and the next three segments must be Bgm01, Bgm02, Bgm03.

For the pool, `EnQueueProductToPool` should reparent the returned `_objTran` under the pool's own transform. The test covers the edge case directly. I take a dequeued walker, call `SetParent(null)` on it, enqueue it, and assert that its parent is `pool.transform` again. I put this before the existing "g2.none" checks so the counts asserted earlier stay valid.

For `MSoundManager`, a second instance probably trips over state left by the first one, such as a static track table that is already filled or an early return. It should set up its tracks again without logging anything. The test adds the component to a fresh GameObject twice and asserts that `Logged` returns an empty string both times. The actual cause in the sound manager still needs a look when I make the fix.